The start-of-round HUD in the trick shot game always reads "3 SHOTS", however many balls the round actually begins with. When a level or mode starts with a different number, the announcement misleads the player. The text should show the real starting shot count.

Right now ShowStartHUD builds both the shadow and the foreground text instances from a hard-coded 3, joined with the localized "SHOT" string from StringManager and a trailing "S". The class already tracks the starting ball count in m_StartBallCount, so the literal is simply stale. I'll use that field in both AddUITextInstance calls so the shadow and main text cannot disagree. I'd rather do that than add a new setting or pass the count in as a parameter, since the field is the existing source of truth. I still need to check that m_StartBallCount is assigned before ShowStartHUD runs, or the HUD could read 0.

The plural suffix is a loose end. "S" is appended no matter what, so a count of 1 would read "1 SHOTS". Fixing that with singular/plural strings is a separate job, and probably a rare case. A test should set m_StartBallCount to values other than 3 and check that both text instances show the matching number.